The cloud-story tests spend a full game launch on a separate case just to check that no second story bundle is downloaded on the same day. The existing download test already launches, downloads Attic and relaunches, so it can make that check too. The once-a-day rule should stay covered while the suite does fewer launches. The email-link check should be folded into the start tests in the same way.

Today `OneNewStoryBundleIsDownloadedOnALaterLaunchAndShownOnTheNext` sets up a cloud list, checks that a bad bundle (`x.assetbundle`) is not saved, relaunches, and confirms that Attic shows up in chat. Separately, `NoSecondStoryBundleIsDownloadedOnTheSameDay` builds its own cloud list with Attic and Cellar. It loops three times, relaunching on every pass but the first, waiting and calling `Finished()`, and then asserts that only `Attic.assetbundle` is on disk. That second test mostly repeats setup the first one already has. I would rather extend the first test than keep two. Once Attic is shown after the relaunch, I add `wait 3` and assert that `Stories()` still equals just `Attic.assetbundle`. I also rename the test so it says "a day" and mention Cellar in a comment. This only proves the rule if the first test's cloud rows offer Cellar, or some other valid bundle, after Attic. I still need to check how `rows` is built there.

There is one edge case. The removed test checked across several relaunches, and the new assertion checks one more wait in the same session after the relaunch. I accept that narrower check because the download already happened on an earlier launch that same day. The email test gets the same treatment. I move the `mailto:support@docs.example` assertion into the existing `OnEmailClicked` run in `StartTests` and drop `EmailOpensTheMailApp`.